The shared parsing runtime still exposes its core members under one- and two-letter names. On the scanner there are V, d and e. On the scanner state there is H. On the tree builder there are B and C. On the tree factory there are O, K, H, U, T and G, and on the subtree builder there is E. The parser, the scanner and their tests all have to use these opaque spellings, which makes the generated-style rule code very hard to read or check against the ANTLR runtime it follows. I want these members to carry their usual ANTLR 2 names, so the code reads the way the rest of its spellings already do.

Today the runtime in Common names its state tersely. ScannerBase keeps the token text in V, the last built token in d and the scanner state in e. ScannerState counts guessing depth in H. TreeBuilder holds its root in B and its last child in C, and root and Root are properties over B. The tree factory creates nodes through O(token) and K(type, text), and adds children through H. Some aliases already exist, such as create(Token) forwarding to O and Text and Guessing wrapping V and H. So parts of the code use readable names while other parts use the letters, and the same field turns up under two or three spellings in the same rule.

Adding more aliases is tempting, but it would leave each letter member in place as well as its readable twin, which is the confusion I want to remove. Instead I rename the members themselves to the ANTLR 2 names. V, d and e become text, returnToken and inputState. H on the state becomes guessing. B and C become fields named root and child, and D becomes advanceChildToEnd. On the factory, O(Token) and K(int, string) become the two create overloads, H becomes addASTChild and G becomes setMaxNodeType. E on SubtreeBuilder becomes add. The now-redundant forwarding create(Token) goes away. I keep the ANTLR 3 spellings, Root, Create, Text and Guessing, because the parser deliberately mixes spellings and other callers probably rely on them. Root and Guessing now read the renamed fields.

One detail matters in TreeBuilder. root is a property over B today, and it becomes a plain public field. Any code that reads or assigns tree.root keeps compiling. Root still forwards to it, so both routes reach one storage location and never diverge.

Every caller has to follow the rename. In the SignalParser partials, base.U, base.S.C, base.V.H, base.V.O and currentAST.B become returnAST, inputState.guessing, astFactory.addASTChild, astFactory.create and currentAST.root. The header comment that says rules leave their AST "in U" needs updating too. On the test side, the scanner's nextToken builds its token into returnToken and sets its text from text. Guess adjusts inputState.guessing. The parser rules use the new guessing check, astFactory calls and returnAST. Token's accessor O() becomes getText(), and S() becomes setText. The factory's root-making U and subtree-making T become makeASTRoot and make. I still need to confirm those last renames and the token and parser-base renames in the files I have not opened yet. Since this is a rename only, the compiler should flag any caller I miss.

The edge cases are about behaviour staying exactly the same. addASTChild still treats a null child as a no-op and makes the first child the root when root is null. The synpred rule in the test parser still increments and decrements guessing around the trial parse. The "when not guessing" checks still compare the counter with 0 in the same direction as before. The mixed-spelling lines stay as they are, for example State.Backtracking with Adaptor.MakeRoot and ReturnAst.

The existing tests should keep pinning the same facts under the new names. The scanner test checks that the number token's getText() is "12" and that its column is 8. The tree test builds a and b with addASTChild and checks that a is the root and b its next sibling. It then calls makeASTRoot with plus and expects "(+ a b)", with b as the child. Finally it checks that make over a SubtreeBuilder with add yields "(call (+ a b))". If these pass, the rename has kept the tree-building behaviour intact.